The Quant options dialog has no working page for grid display settings. Users cannot set the grid font size, pick a colour scheme such as "High Contrast", or turn off sorting by clicking a column header from the options sheet. We need a grid options page that shows the current values when it opens and reports each edit as a change. It should push the settings to the grid on OK and restore defaults on request: 100% font, the "Default" scheme, click-sort on. This matters for readability and accessibility, and for users who sort by accident.

The options sheet hosts pages through the IPropertyPage contract. A page exposes a Control, raises PageChanged, reports IsDirty, and supports SetActive, Apply and DoDefault. For the grid, the settings already live on the grid object: FontSizePercentage, IsHeaderClickSortingEnabled, and the header appearance that the active colour scheme drives. What is missing is a page in the Controls2 namespace that binds to a grid, here a PropertyPage built from the grid and a "Quant" context string. It should carry a font-size combo whose SelectedValue is a float percentage, a colour-scheme combo listing scheme names, and a click-sort checkbox.

I'll read the current values from the grid and from the active scheme when the page is activated, not at construction time, so reopening the dialog reflects what is live. Loading those values must not mark the page dirty or raise PageChanged. Otherwise a page that has only been shown would report itself modified. Each real user edit raises PageChanged exactly once: three edits give three notifications. Apply writes the font size and click-sort flag to the grid and activates the chosen scheme, which should repaint headers; High Contrast gives a Navy header back colour. After Apply the page clears its dirty flag. DoDefault only resets the controls, to 100, "Default" and checked.

Colour schemes are probably process-wide once activated, through ColorSchemeSet. So a test that activates High Contrast must restore the default scheme in a finally block, or later tests that look at grid colours will be polluted. The exact Navy value depends on the shipped scheme definitions, which I still need to check. The combo's SelectedValue has to be a boxed float for the equality checks to hold, so the data source should use float values, not ints or strings.

The test should host the page's Control in a real form, show it, and subscribe to PageChanged before SetActive. It should then assert the loaded values and that the page is clean. Next it makes three edits and asserts dirty with a count of three. After Apply it checks the grid properties and the header colour, and after DoDefault it checks that the controls are reset. Finally it restores the default scheme.